The enemy roster for each spawner type is typed out twice in the game setup. The left and right land spawners each carry the full list of land creatures, and both sky spawners repeat the sky list. Adding or removing a creature means editing two places, and the two sides can drift apart. Each roster should be defined once and shared by its spawners, with spawning behaviour unchanged.

Right now the spawn-point setup calls Spawn<LandSpawner> at -8,-2 and 8,-2, each with the same eight names: "Dabcat", "Furthing", "Horse", "Datboi", "Bubbleman", "Egyptthings", "Doggo", "Delphinus". Spawn<SkySpawner> at -5,4 and 5,4 likewise both get "Doot", "Delphinus", "Egyptthings". The duplication is the whole problem. A typo or a missed edit on one side would quietly make one flank spawn a different set of enemies.

I'll declare two local string arrays, land and sky, just before the spawnPoints array and pass them in place of the literal name lists. This probably relies on Spawn taking its names as a params string[], since the GodSpawner call still passes "Tara" as a plain argument. I need to confirm that signature before relying on it. If it is params, handing it an array is equivalent and nothing else has to change. Both land spawners will then get the same array instance, as will both sky spawners. So I should check that neither spawner type, nor Spawn, modifies the array it is given. If one does, each spawner needs its own copy. A quick check should confirm that each spawner still ends up with the same names in the same order as before.